Cancelling a download does not always stop it. With the chunked downloader, a cancel that arrives while downloaded files are being checked is lost: the next re-download round clears it and starts over, so files that failed their check are fetched again. With the plain file downloader, a cancel during a batch does not stop the later entries, which are still downloaded and reported as completed. A cancel should stop the whole operation at once, whatever phase it is in, so users are not left waiting on work they asked to abandon.

In the chunked downloader, `Download` starts by setting both `_isCancelled` and `_isCancelRequested` to false. That is right for a fresh download. But the same entry point is probably used for each re-download round, with `retries` greater than zero, after the finished files are checked. A cancel during that check sets the request flag, and the next round wipes it. Before clearing, I want to know whether the call is a re-download round: keep `_isCancelRequested` when `retries > 0`, reset it otherwise, and set `_isCancelled` from it. The existing empty-jobs early return still applies after that.

In `FileDownloader`, the loop over entries downloads each one and then calls `onEntryCompleted`, and nothing checks cancellation between entries. The simplest fix is to test `IsCancelled` right after each entry's download and break before the completion callback. Then a cancelled entry is not reported and no later entry starts. I could check earlier in the loop instead, but checking right after the download covers both the current entry's report and every following entry.

The chunked test needs a cancel that fires exactly during the check phase. The check of a file with a wrong hash logs a warning, so I can use a logger whose `Warning` calls `Cancel` on the downloader. The downloader takes the context in its constructor, and the logger needs the downloader, so `TestContext.Logger` needs a setter to swap the logger in afterwards. The job for "small.txt" gets a hash of "00" so the check fails. The test then asserts that `onFileStarted` reports only round 0, meaning no second round began.

For `FileDownloader`, the test cancels from the chunk callback on the first progress report. It asserts that no entry is reported completed and that "small.txt" does not end up in the output folder. The `ApplicationStarter` shell-execute change is separate from this work.